In the external-result data repository, failures are swallowed silently. If the stored procedure that pushes an external result to the ERP fails, or if deleting an existing master before a re-save fails, the exception is caught and discarded, and nothing is recorded. Callers cannot tell the write failed. In the master save paths, the insert still runs after a failed delete, which can leave duplicate rows. These failures should be logged with enough identifying context to trace them. The ERP insert and master delete/save failures should also reach the caller, so a failed write is no longer reported as success.

Right now `InsertExternalResultERP` and `DeleteExistingMaster` each wrap their SQL work in a `catch (Exception ex)` with an empty body. The comment above the ERP insert says outright that callers get no sign of failure. `SaveMasterDataForErp` calls `DeleteExistingMaster` inside its own try/catch and logs under "SaveMasterDataForErp-Delete". Because the inner method already swallowed everything, that outer catch can never fire, and the insert that follows always runs. A failed delete then turns a rerun into a duplicate. The other delete-then-bulk-copy block further down has the same logging catch with the same problem. `ProcessExternalResult` and `InsertDataTestRecordDetails` also have empty catches.

I'll follow the pattern the file already uses and call `Util.ExLog.InsertAPILog` with the method name, "IxriDor", and a context string built from the identifiers at hand. For the ERP insert that is TID and RollNo, and for the delete it is TID and MasterName. Then I rethrow with a bare `throw` so the stack trace is kept. In both save paths I add `throw` to the delete catch, so a delete failure aborts before the insert or `SqlBulkCopy` runs. The delete failure gets logged twice, once inside `DeleteExistingMaster` and once in the caller. I accept that, since the two entries carry different context. For `ProcessExternalResult` and `InsertDataTestRecordDetails` I only add logging and leave them non-throwing for now. Their callers probably aren't ready for exceptions, and that needs a look before changing it. The comments that describe the old swallowing behaviour have to be rewritten to match.

Callers of `InsertExternalResultERP` and `SaveMasterDataForErp` can now see exceptions they never saw before. Those call sites still need checking so a web request doesn't fail in an unplanned way. A test should make the delete fail and assert that the insert doesn't happen and the exception propagates. It should also check that an ERP insert failure is logged with TID and RollNo and then rethrown.